The test that saves a reading for a meter with no earlier reading expects LastReading to be stored as 100. For such a meter the form's numeric box shows 0.00 and is never empty, so 0 is what should be saved. The expectation should match that.

The test saves a reading of 650 on a chosen day, then reads the row back from Readings by MeterNo. It checks that the Date is the day picked rather than the day of the save, that Reading is 650, and that GenStatus is "Yes" because the reading is past the 600 the PM is due at. It also asserts LastReading is 100. That figure has no support for a meter that has no reading yet. The last-reading field is a numeric box that shows 0.00 rather than staying blank, so the value saved alongside the new reading is 0. The 100 is probably left over from setup data or a wrong guess about where the previous value comes from.

I am correcting the test, not the form. A numeric control that never goes empty is how the screen behaves, and changing it just to produce 100 would be inventing a value. I change only the LastReading assertion to 0 and add a short comment on why. The Date, Reading and GenStatus checks stay as they are, so the test still covers the picked date and the PM-due threshold while now also covering the no-previous-reading case.